The grid control's tests only check that a basic query is retrieved, and that test still prints a debug line by reaching into the control's private binding source. Most of what users rely on has no tests at all: test connection, query rewriting with RowLimit and pass-through, error status, refresh, writing edits back, read-only mode, row selection, paging, layout and font settings, the query combo box, copy and paste, clear and cancel, and diagnostics. I want the debug print gone and these behaviours pinned by tests against a real database, so later changes cannot quietly break them.

The existing retrieval test opens a form with the grid through the Open helper, sets a query, waits with Wait, and checks SQLQueryCurrent, RowCount and one cell value through the Grid accessor. Between those checks it uses reflection to pull the private bindingSource1 field and writes a DBG line to the console. That line was only there for troubleshooting. It ties the test to a private field name and adds noise to the output, so I am removing it. The public RowCount assertion already covers the row counts it was printing.

The main gap is coverage. I want one focused test per behaviour, and each test should drive the control only through its public command properties: cmdTestConnection, cmdRetrieve, cmdRefresh, cmdWrite, CmdPageNext and the other paging commands, CmdCopy, CmdPaste, CmdClear, cmdCancel, CmdLogDiagnostics and CmdResetDiagnostics. Most of these commands run asynchronously, so the pattern is to set the property and then call Wait. A small helper that sets SQLQuery, triggers cmdRetrieve and waits keeps the tests short.

To check side effects I want to ask the database directly, not the grid. If the grid had to confirm its own write, a broken write path could read back stale state from its own binding and still pass. So I plan a scalar helper that opens a plain SqlConnection using m_sql.ConnectionString for a named database. Tests that change data (refresh, write, paging) pass their own database name to Open, such as "GridRefresh", "GridWrite" and "GridPaging". That way inserts and updates do not leak into the shared Tank fixture, which the other tests expect to hold five rows named T1 onward. Whether Open really builds a fresh database per name still needs a look.

Several edge cases need exact checks. A failing query must leave StatusIsError set, StatusError at 200, a StatusDesc naming the missing table, and an empty grid even after an earlier good retrieve. With RowLimit at 2, a bare table name should become "Select TOP 2 * From Tank". A query with its own TOP 4 should keep it, and pass-through should leave the text unchanged. With ReadOnly on, AllowUpdate is False, and cmdWrite with no pending edits should fall straight back to false. Setting SelectedRowNumber to 0 should clear SelectedRowData. For cancel, cmdCancel is set right after cmdRetrieve, and the expected result is the "Cancelled" status with no rows. That is timing-sensitive, so if it turns out flaky I will revisit it. Paging gets 90 extra rows so that page moves actually scroll. I assert the direction of the first two moves, that CmdPagePrev lands below index 95, and that CmdPageFirst returns to index 0, because exact row positions depend on the window size.

Copy and paste use the real clipboard. That probably needs an STA thread, and I still need to check how the test runner provides one. Paste should fill one row per line starting at the active cell and leave the row above unchanged. The diagnostics test sets the ELLELIX_LOG environment variable to a temp file and restores the old value in a finally block. It then reads the file and deletes it. It checks CmdQueryCount through DCMConnectionMgr before and after reset, which means the file needs a using for the connection manager namespace, alongside SqlClient for the scalar helper and IO for the temp file.

The Windows-authentication case sets Authentication to "Windows" and expects a failure. That assumes the test server accepts only the SQL login, so I am asserting only that some nonzero error and some message appear, not any specific text.